When starting a movie trailer or bonus clip fails for a reason other than the specifically handled ones, such as an invalid PIN, the "starting" state stays set. The user then cannot try that trailer or clip again. Any failure should let them retry.

In MovieFragment, the FailedVideoUriResult branch switches on failedVideoUriResult.Reason. Only named reasons like FailedVideoUriResultReason.PinInvalid reset the guard, which is isStartingTrailer for the trailer and startingBonusVideoId for bonus clips. The existing comment admits that any other reason falls out of the switch with nothing cleared. The flag then stays set forever, and later attempts are probably ignored because the guard thinks a start is still in progress. I'm adding a default case to both switches, clearing isStartingTrailer = false and startingBonusVideoId = null, with no message. The named cases stay as they are, since they also show feedback. A default case is more robust than listing every current reason, because it also covers reasons added later.

A test should feed an unhandled failure reason for each path. It should then check that the guard is cleared and that a second start attempt goes ahead, and that PinInvalid still behaves as before.